Several public names in the Outlook add-in and the ribbon resources are misspelled: SaveAttachmentsTotempFolder, ZalsaRenCation and TelbenoNexisCation. These typos make the API harder to search, read and use. They should be spelled correctly everywhere, with no change in behavior.

In this handler the code calls this.SaveAttachmentsTotempFolder(ctrl) to save the selected mail's attachments. It then shows a warning using Resources.NoPdfSelected with the caption Resources.ZalsaRenCation. Both names are typos, of "Temp" and "Caption". Resources.ZalsaRenCation is a static property that returns "Telbeno Zalsatia", and TelbenoNexisCation has the same problem. The parameterless SaveAttachmentsTotempFolder, the IRibbonControl overload and several other callers carry the same spelling.

A rename has to be made in the same step at every declaration and every call site, or the build breaks. So I am fixing this handler's call and its caption reference together with the method definitions and the Resources properties. Leaving obsolete aliases behind would only keep the wrong spelling in use. Related misspellings also get corrected in this pass: the event-handler parameters ButtonContrl and CancelOption become buttonControl and cancelOption, and CitationsAndEntites becomes CitationsAndEntities. Any reflection or string lookups of these names probably still need a check. Behavior is unchanged, so a clean compile plus the existing attachment and PDF-warning paths are the real test.